Three things go wrong in the character manager's collision checking. Two hitpoints of radius 5 only count as touching within about 7.07 units instead of 10, so hits that visibly overlap are missed. An attacker that can hit enemies but not players probably never hits enemies at all. When a hit kills an enemy and it leaves the manager, the enemy-versus-enemy check can break partway through. Hitpoint distance should use the real sum of radii. Enemy-on-enemy hits should work on their own. A death during the check should leave it running normally.

DoesHitpointCollide compares the squared distance between the two Fin points with dre² + drr². That is the sum of squared radii, not the square of their sum. For equal radii r it only fires within r·√2, which is why two radius-5 circles need to be about 7.07 apart. The fix is to compare against (dre + drr)², and the doc comment must say so. I keep the comparison in squares so there is no square root, and I keep it as <= so touching circles still collide. A test can pin this down: radius-5 points 8 apart must collide. The old formula rejects that pair, so the test catches the bug.

In VerificarTodasLasColisiones, the block "Verificar si el character hiere a otros enemigos" sits inside a brace that closes only at the end of the region. So it runs only when the enclosing block from the player-hit section runs. That enclosing condition is probably the CanHitPlayers guard, which would explain why an attacker with CanHitPlayers false never damages enemies. I will move the closing brace up so that block ends after the player-hit loops. The enemy check then stands alone under its own CanHitEnemies && Attacking condition. I still need to check the indentation and that no variable from the outer block is used inside it.

The inner loop walks _characters directly. YouGotHit and YouHitSomeone can kill the victim, and a dead character may be removed from that list, which breaks the foreach. Other loops here already walk a copy, so this one should walk the copy list too, _copyCharacters2. I need to confirm that this copy is refilled from _characters before this point in each pass. Hit callbacks may also change the victim's hitpoint dictionary, so I take a snapshot of its Values into a reusable list, cleared each time, rather than building a new list per attack. The lookup of the attack's hitpoint name also has no ContainsKey check. An attack naming a hitpoint missing from the current frame would throw, so I skip that name instead.

The tests should cover three cases. An attacker with CanHitPlayers false still registers exactly one hit on a non-player enemy. A victim that kills itself in GotHit still receives one hit, the update finishes, and the victim is no longer in _characters. Radius-5 hitpoints 8 apart collide.